Two things go wrong in races. A ghost car replaying another player's run physically collides with my car, so racing with a ghost is slower than the same run alone. It should pass straight through. Also, the number of zombies placed on a level does not match the level's "kill all zombies" task count, and on level 1 a slow driver cannot reach every zombie. So the task can't be completed exactly (15/15 on level 1).

The car prefab's root carries the Rigidbody, AudioSource, BoxCollider and MeshRenderer, and the car setup just resizes that root BoxCollider for the body. When a car becomes a ghost, ActivateGhost should strip its collision. It probably works on child colliders, like the wheels', and cannot simply drop the root one. So the ghost's body still pushes the player's car. I'll move the body collider onto its own child object named "body", parented under the car, with the same center and size. The prefab builder in GameScenes then has to stop adding a BoxCollider to the root, and the comment on the prefab contract needs updating. I still need to check that ActivateGhost removes that child, and that nothing else calls GetComponent<BoxCollider> on the car root.

The zombie loop places 12 + 5 * id zombies, spread from z 30 over length − 70. GameScenes.BuildMap sets the ZombiesKill count differently, and from level 3 the extra tank also counts. I'll use 10 + 5 * id and subtract one from level 3 on, so the tank makes up the total. That gives 15 on level 1. I'll widen the spread to length − 60 so that on level 1 no zombie stands just past a ramp's edge, where a slow car would fly over it. The tank placement at 0.6 of the length stays as it is.

Tests should pin both behaviours. On level 1, a car driven slowly in short pulses should reach results with "15/15" zombies. A level 2 race with a slower ghost should win and finish within a few hundredths of the same inputs driven alone. That shows the ghost no longer blocks the player's car.